When a chunk of incoming display data ends on a single 0xFF, the parser discards that byte. It may be the first of a two-byte sync sequence whose second byte comes in the next chunk. It should be kept so that frames split across reads are not lost.

At present, the branch that keeps a trailing sync byte only runs when the last unused byte is 0xFF and `Offset < DispBytes.Length` and the next byte `DispBytes[Offset]` is also 0xFF. If the buffer is exhausted at that point, the condition fails and we fall through to the else path. That path probably drops the leftover bytes, including the lone 0xFF. The next read then starts mid-sync, and the frame whose second 0xFF arrives in that read is missed.

I'll widen the condition so that running out of data also counts as a reason to keep the byte. The code then folds `NUnusedBytes - 1` into `totalBytes`, moves the 0xFF to `UnusedBytes[0]` with `NUnusedBytes = 1`, and returns false immediately when no data remains, instead of going on to index past the end. The other parser with the same logic needs the identical fix. Tests should feed a chunk ending in 0xFF, then a chunk starting with 0xFF plus a frame, and check that the frame is decoded. They should also check that the existing case, where both 0xFF bytes are present, is unchanged.